Several test classes each carry their own copies of the same small helpers. Each has its own way of finding the HUD, reading back the events the native stub recorded, starting the platform and fetching a service, and throwing a ball that should land in the basket. The copies have drifted. The services tests aim against the wind with a hand-worked formula. The mission tests follow the game's perfect-swipe angle and wait for a ready ball with an unbounded loop. I want one shared version of each that every area's tests use, so a hit means the same thing everywhere and a stalled test fails instead of hanging.

Today ServicesFromHostTests and LibraryServicesTests each declare the stub_events_count/stub_events_get imports and an Events() reader, ServicesFromHostTests and MissionTests each a HUD lookup (Hud() or hud()), and LibraryServicesTests a Service<T>() that starts Platform and asks ServiceRegistry. The two "hit" helpers disagree. HitUnderTheWind derives a swipe x from a hard-coded model of landing position (6 sin(angle) against 4.5 wind / 6), loops up to 300 steps for a ready ball, and waits 2. MissionTests' hit() uses getPerfectSwipeAngle, which is what the swipe path shows, but spins in a while loop with no bound.

I'll move these into TestHost, which already holds the shared PlayerPrefs and statics reset. Test classes can bring it in with using static TestHost and keep their call sites short. Hud becomes a property. Events, Service<T> and Run are plain statics. HitInTheWind takes the perfect-swipe approach rather than the formula, because it relies on the game's own aim instead of a model the test has to keep in step with the physics. It waits at most 600 steps for a ball and then "wait 3". I'm also adding Throw(swipe, seconds, wind), which overrides GameManager's Wind for the next ball and returns that ball so callers can inspect where it landed. If no ball turns up within the bound, readyBall() stays null. HitInTheWind and Throw then swipe anyway, and the assertions after them fail rather than the run hanging. In Throw the returned ball is simply null.

Each class has to drop its copies and the now-duplicate DllImports. Each keeps the imports it alone uses, such as stub_events_last and stub_events_clear. ServicesFromHostTests loses its System.Globalization import. The dimensions test that used HitUnderTheWind should still see the hit reflected in the localytics custom_dimensions event. MissionTests' shot counts (9, then a paid mission) should still hold with the same "wait 3". The shared helpers don't need their own tests. The existing suites passing unchanged in meaning is the check, and I'll confirm the other areas I'm touching use the same helpers.